The same block that places a tax form print element on the current line is pasted in at least four places: three in this form's printing code and one more in a related file of the same form. Each copy computes the vertical offset between the element's top and the current line, moves every component by that offset, adds the components to the current page, and then adds the element itself. The duplication makes the placement logic easy to let drift. I want it to exist in one place, with printed output exactly as it is now.

Each copy walks `taxFormCRAPrintElm.CompList`, casts each entry to `Graphics.TaxFormComponent`, and compares `top.Y` with `this.lineDown`. If `top.Y` is greater, the component moves up with `MinusY` by the difference. Otherwise it moves down with `PlusY`. That means `PlusY(0)` when the two values are equal, which is harmless. Each component goes to `this.currPage`, and after the loop the element itself is added. In this file the return values of `currPage.Add` are stored in locals (`num`, `num2`, `num3`, `num4`) that are never read.

I will write one private helper that takes the element and its `top` point and does exactly this. I will put it next to the copy in the sibling file, which probably belongs to the same partial class, and call it from all four sites. Dropping the unused `Add` results changes nothing. The helper reads `this.lineDown` at the moment it is called, so every call site must keep its current order. In the first site `lineDown` may be reset to `top.Y` just before placement. The `Bbox(ref top, ref bottom)` calls that set `top` stay ahead of the placement, and the `lineDown += 25` or `+= 30` steps and the `NewPageAsNeeded` calls stay after it. The helper deliberately moves only the placement itself, not the line step, because the step size differs between sites and the page-break check is not done everywhere.

To check the result, a test should print forms where an element's top is above, below and equal to the current line. It should confirm that the component Y positions and the order in which items are added to the page match the current behaviour, including across a page break triggered right after a detail row or slip entry.